Three things in the main window behave wrongly. First, the print timings in the journal show the running total for every phase, so a slow printer handler makes saving the result look slow too; each phase should show only its own time. Second, when an update check fails, the window resumes the coordinator even if it was paused for another reason, such as a storage error, before the check began; such a pause must stay in place. Third, choosing "Выйти" in the tray while a label is still being sent should not quit. It should tell the operator to wait for the printer, and quit normally once nothing is printing.

In SendOne the local Ms() helper returns total.ElapsedMilliseconds, the time since the send started. Every phase that calls it records a cumulative figure, so "Сохранение результата" inherits the whole printer handler time. A mark variable is already declared, and the fix is to make Ms() return the lap since that mark and then move the mark forward. With laps, timing.WorkerMs must not be overwritten after the worker returns if an earlier path has already set it. So I assign it only when it is still empty. ToDriverAckMs keeps reading total.Elapsed directly, so it stays cumulative, which is right for "До ответа обработчика".

In CheckUpdate, the catch block calls core.Resume() on any failure. That includes a network failure in Updates.Check itself, long before the code reaches its own core.Quiesce("updating"). If the coordinator was already quiesced for "storage_error", a failed check silently lifts that pause and lets cards through. I considered remembering the previous quiesce reason and restoring it. A local flag that is set right after this method's own Quiesce is simpler, and it covers exactly the case this method owns: resume only when this method paused. The interactive message "Обновление не установлено: …" stays as it is.

For the tray exit, the shutdown path probably doesn't check whether a send is in flight, so quitting can interrupt a printer submission. The exit path needs a guard. While a send is in progress, it shows "Дождитесь завершения отправки принтеру." and stays open. After the send finishes and the manual button is enabled again, Close still only hides to the tray, and Exit disposes the form. I still need to check where the in-flight state lives, and whether the emergency and update exits should follow the same rule.

The tests need a way to inject a slow or blocking submit, so the window helper takes a submit delegate. The timing test uses an 800 ms handler and checks that the whole-handler and up-to-answer figures fall between 800 and 5000 ms, while the save-result figure stays between 0 and 400 ms. The update test quiesces with "storage_error", runs a failing interactive check, and expects Accept to still answer "busy". The exit test blocks the submit on an event, presses the tray's Выйти, checks the message, then releases the event and confirms that Close hides the form and Exit disposes it.